Stock movements lose quantities. If an article already has stock in one store and is received into another store where it has no stock line yet, no line is created for the new store and the quantity simply disappears. The same happens for reference-tracked stock when the article exists under a different reference or store. Movements without a reference also add their quantity to reference-tracked stock lines and stock positions in the same store. Each movement should land only on the line for its own store and reference, with a new line created when none exists. The accounting entry should also be written where it belongs.

Right now `requete_stockart1` decides between insert and update with `if not exists (select sa_art from stock_article where sa_art=@msa_art)`, so it tests the article id alone. Once an article has a row in any store, the else branch always runs. That branch updates `where sa_art=@msa_art and sa_stock=@msa_stock`, which matches nothing when the chosen store has no row yet, so the quantity is dropped. `requete_stockart1_ref` has the same existence test on the article alone, even though its update already targets both reference and store. A first movement for a new reference or store is lost the same way.

The plain update has a second problem. It does not filter on `sa_ref`, so a movement without a reference adds to every row of that article in the store, reference rows included. `requete_posStk` is in the same state: it filters on date, article and store but not reference, so reference-tracked position rows get the unreferenced quantity too. I could move to a MERGE or split the existence check into separate commands. The existing if-not-exists-insert-else-update shape already works once the predicates are right, so I keep it. I make the existence test use the same key as the update. For the no-reference query that key is article, store and `sa_ref is null`, and that filter also goes on the update. For the reference query the test uses article, `sa_ref=@msa_ref` and store. On `requete_posStk` I add `ps_ref is null`.

There is an edge case in the reference query. If `@msa_ref` were ever null, `sa_ref=@msa_ref` never matches, so every call would insert. The code probably only picks the `_ref` query when a reference is present, but that choice still needs a look. An empty-string reference is treated as a value, not as null, so I should check whether the caller ever passes one. While I'm in this block, the "ecriture comptable" part currently sits inside the block that holds the position update. It belongs after that block, so I close the block before it and remove the extra brace later on. The accounting entry is then no longer tied to whatever condition or loop that inner block had, and I need to confirm that this is the intended flow.

Tests should cover several cases. An article stocked in store A that is received into store B should get a new row in B, with A unchanged. In a store with both a null-ref row and reference rows, a movement without a reference should change only the null-ref row and only the null-ref `position_stock` rows. A first movement for a new reference, or the same reference in a new store, should insert a row. Repeating a movement should update the existing row instead of duplicating it. The accounting entry should be written once per movement.